The scene setup builds the town's menu buttons in several places. The build shop's button is made here, the settings and mini-game buttons in the mini-game/tutorial part, and the rest in the scene registration. Each copy repeats the same InvokeOpenView wiring, and small setup steps like "give the object this component if missing" or "put it in a Frame" are hand-written again. I want one place per job, so the setups cannot drift apart.

Right now `Holding<T>` checks `GetComponent<T>()` itself and calls `Add` with a one-type array when the component is missing. The Complete button block creates a "Frame" object under the view and parents `Btn_UpgradeAccept` to it by hand. The town setup also creates `Btn_Build` with a `ChangeViewParameter` of `ViewType.Build` and a `UIButtonMessage` aimed at `TownMainViewController` with "InvokeOpenView". The settings and mini-game buttons do the same thing in the misc town setup, and the scene registration loops over the other view types. The scene registration is the natural single home, because it already has the loop. So I add Setting, MiniGame and Build to its array, update its comment, and delete the copy here and the one in the misc setup.

In this file, I route `Holding<T>` through `Has(go, typeof(T))`. I probably want `Has` to keep the same "only if missing" meaning, so `Holding<T>` still returns the component the code expects. The Complete button uses `InFrame(button.transform, view)`. That has to keep the existing order: view, then Frame, then button.

A test should confirm that each town button exists exactly once, with the right ViewType, so a console "Btn_Build OnClick" still opens the build shop. It should also confirm that `CompleteBtnView.AcceptBtn` sits under a Frame child of the view.